Latched LVD outputs fire their 5-cycle pulse at the wrong moment. A LatchOpen LVD pulses when it should close, not when it must open. A LatchClose contact driven inverted through LinkableLvd pulses when the LVD must open, not when it must close. Both latch types should pulse on the transition that actually calls for their coil to act.

Today both the LatchOpen and LatchClose cases start the pulse only when MustBeInOpenState is false and MustBeEnabledHasChanged is true. They then clear the flag and set CounterPulse to 5. Neither case sets enabled itself, so the pulse is the only effect. For a LatchOpen coil, triggering on the "not open" state is backwards: it has to pulse when the LVD must open. For LatchClose, LinkableLvd probably drives the contact inverted, so MustBeInOpenState is true exactly when the LVD must close. That means the close coil also has to pulse on the true state. I'm flipping both conditions to test MustBeInOpenState == true. I'll also fix the LatchOpen comment and add one on LatchClose explaining the inversion, because that condition otherwise looks wrong on its face.

I'm keeping the guard on MustBeEnabledHasChanged and clearing it, so the pulse still starts only once per change. A change toward the other state now clears nothing and starts no pulse. I still need to confirm how LinkableLvd sets MustBeInOpenState for latch-close contacts. Tests should pin down that each latch type sets CounterPulse to 5 only on a change to the open state, and exactly once per change.